RouteChoice offers no single way to ask for the fraction that applies at a given key. Callers need a clear fallback when the exact key is missing, and 1 when no fractions exist. Code that caches a route's link sequence also needs a cheap way to tell whether the cache still matches the route.

Today RouteChoice exposes Fractions and TotalFractions, but nothing resolves a key to one fraction, so each caller would have to repeat its own lookup and fallback. I want one rule in one place. An empty Fractions gives 1, so a route with no fractions counts in full. An exact key match wins. Otherwise I take the largest key at or below the requested one, and if every key is above it, the smallest key. DefaultIfEmpty(Min()) followed by Max() covers both fallback cases in a single expression. Tests should cover the empty case, an exact hit, a key between two entries, a key below all entries and a key above all entries.

The nested builder already records startLinkId, endLinkId, connectors and connectorCount. An IsUpToDate check compares these against the route: the same start and end IDs, the same ComponentLinkConnector instance by reference, and the same count. Reference equality plus the length is cheap, but it misses in-place element swaps that keep the length, so it is a staleness hint, not a deep comparison. Callers that cache the builder probably still need a look to use this check.